The set-query sub-type enumeration used to pick database write queries is being renamed, and this file still refers to it by its old name, FCASetQuerySubType. The timesheet, perquisite-claim, ESI challan and TDS challan saves all use it. Until every reference follows the new name, the project will not build. Please update these references. Each save must keep its current behaviour: the same query for each step, the same parameters in the same order, and the same order of queued writes.

Each save routine in this file builds a list of SetDataInfo entries against DatabaseType.MySql and then hands the whole list over to run as one save. The timesheet save queues three kinds of entry. First comes an optional DeletePMEtTimeSheetDetailID for removed detail IDs. Then comes SavePMEtTimesheet for the master row. Then comes one SavePMEtTimesheetDetail per detail. The perquisite claim save queues SaveEtPerquisiteClaim, then an unconditional DeleteEtPerquisiteClaimdetail, then SaveEtPerquisiteClaimDetail for each detail whose Amount is above zero. The ESI and TDS challan saves both queue SavePayEtESI_PF_TDSChallan with a fixed positional parameter list. Every one of these sub-types is currently read from FCASetQuerySubType.

The enumeration is being renamed to LANRERIASetQuerySubType, so every reference to the old type name breaks at compile time. The other files that change alongside this one make the same substitution. Some qualify it as FCADBQueries.LANRERIASetQuerySubType, and others, like this file, use it unqualified. That tells me the type still sits in the same place and only its name changes. The member names stay the same: SavePMEtTimesheet, SaveEtPerquisiteClaim, SavePayEtESI_PF_TDSChallan and the rest.

The simplest fix is to replace the type name at each call site and leave everything else alone. I could add a using alias that maps the old name onto the new type, which would leave this file untouched. That would keep the retired name alive in one corner of the codebase, and the next reader would have to work out which name is real. The surrounding files use the new name directly, so I do the same. I am not touching FCAGetQuerySubType here. Read queries are a separate enumeration, and whether it is renamed as well needs a look elsewhere.

The comments in this file carry real constraints, and a mechanical rename must not disturb them. The delete for detail IDs has to stay ahead of the detail saves, so that an ID that is removed and also re-sent gets written back. The master row has to stay between that delete and its details. The claim-detail delete has to stay ahead of the detail rows. The two challan saves share one query, so their parameter counts and positions must still match exactly. I only change the enum qualifier on each SetDataInfo construction. I do not reorder entries or touch any QueryParamML arguments. This file uses the type unqualified, so it probably depends on a using directive for the namespace that holds it. I should confirm that the directive still resolves after the rename.

Beyond this file, every other reference to the old name has to move too, or the build stays broken. That includes the enum declaration itself and whatever query lookup maps each sub-type to its SQL text, probably inside FCADBQueries. If any code persists or compares the enum's integer values, the member order and values must survive the rename. I should check that the declaration keeps them as they are.

A test should cover each save routine and assert the queued list. It should check that each entry's sub-type, database type and parameter list and order are unchanged. It should also check that the timesheet and claim routines still produce their entries in the same sequence. Zero- or negative-amount claim details should still be skipped. A full build with no remaining references to FCASetQuerySubType is the other thing to confirm.